Quest prototype IDs such as 215004 (artifact powdering) and 215002 (joining an alliance) are hard-coded as bare numbers in view-model code. Readers can't tell which quest is meant, and the same ID can drift between call sites. Quest lookups should refer to quests by a readable, shared name.

The artifact dusting popup calls user.Quests.GetStateByPrototype(215004). While that quest exists and its StateId isn't QuestStateId.Completed, the popup shows a fixed 10 seconds instead of the real dusting time. The comment even has to explain that 215004 is "the quest with prototype 215004", which says nothing. The main-scene control does the same with 215002 to open the quest info form. Naming the IDs in the shared Assets.Core.Model.Gameplay.Quests namespace, as FluentQuestId.PowderArtifact and FluentQuestId.JoinAlliance, beats a private const in each file: both call sites and any future ones read from one place.

FluentQuestId must give back exactly the values GetStateByPrototype accepts today. If it's an enum, I need to check whether an overload or cast exists. That needs a look before I rely on it. The null check and completed check stay as they are. I'll update the comment to name the quest, add the using in both files, and search for other bare quest prototype numbers. A test should check that PowderArtifact equals 215004 and JoinAlliance equals 215002, so the popup's 10-second override still triggers for the same quest.